Medic bots do not go over to wounded teammates to heal them. A bot that should be a field healer just carries on its normal routine. A medic bot should walk to a hurt ally and put a medkit down beside him. That is what makes the Medic role useful when bots fill a team.

In the bot's special-ability handling, the medic branch picks a `ccToHeal` and clears it, along with `isMedicGivingHealth`, once it is done. While the ally is still out of reach, though, nothing points the bot at him. The later move-target logic, which handles the attack target and the objectives, then keeps choosing the destination. As a result the medic probably never gets close enough to drop the kit. I plan to add an else case that calls `SetMoveTarget(ccToHeal.gameObject)`. In the move update, I will return early while `ccToHeal != null`, the same way `goingForTank` already does. That keeps the ally as the destination, even when an enemy is visible, until the heal finishes and `ccToHeal` is cleared.

I prefer this to making medics ignore enemies altogether, because it changes nothing else about their behaviour. The test sets up a medic on Riverside 20 units from an ally who has taken 50 damage, with an enemy farther off. It then requires exactly one Medkit within 130 seconds, placed less than 2.5 units from the wounded soldier.